The "tap" command in the example's line-driven script is supposed to click the nearest of the named view and its parents that has a Click handler. It is written as a LINQ query whose result is thrown away, which makes the intent unclear. Tapping should plainly try each view in turn and stop at the first one that handles the click.

Right now "tap" calls path.FirstOrDefault(view => view.PerformClick()) and discards what it returns. It does work, because FirstOrDefault is eager and stops at the first view whose PerformClick returns true. But it hides a side effect inside a predicate, and the line reads as if someone forgot to use the value. If it were ever rewritten as Where or Select, which are lazy and would never run, the tap would silently do nothing. I'd rather write an explicit foreach over path that calls PerformClick and breaks on the first true, with a comment that the nearest view or parent holding a Click handler takes the tap.

Behaviour stays the same. When no view in path handles the click, nothing happens, as before. A null path still falls through to the "? " message. A test could tap a label inside a clickable container and check that only the container's handler fires, and fires once.